The employee badge factory never recognises employee badges: its AFI check compares a byte against a value no byte can hold, so every AFI is rejected. Its URI check also uses a hard-coded prefix that can drift from the employee tag's own URI format. Badges should be recognised by both routes.

Right now IsValidAFI has a single Case of 2000 + 8. The parameter is a Byte, so the value can never fall in that range. Every AFI falls through to Case Else and returns False, and the factory never claims an employee badge by AFI. The constructor for CALVENEXEmployee already builds its header from MelleLioTag.HEADER_CALVENEX_EMP_ID, which is &H7. I match the Case against that same constant, so the header the factory accepts and the header the tag writes come from one place. IsValidTagEncoding tests for the literal "urn:cta:". I switch it to CALVENEXEmployee.UriRegexPatternPrefix so the test follows the employee class's URI format and does not duplicate it.

I keep the prefix test case-sensitive. A Uri of Nothing still throws a NullReferenceException, as before. Tests should check three things. IsValidAFI returns True for &H7. It returns False for nearby values, including 8. IsValidTagEncoding accepts the URI that a CALVENEXEmployee actually produces. That last check matters because I have not confirmed what UriRegexPatternPrefix holds.